Open test laps left over from an earlier session get worn right after a fresh start, before the sync has loaded the player's wear settings from the web portal. Until those settings arrive, the laps should wait, then wear as configured, instead of being processed against a blank default.

Right now `Stand` starts as a freshly constructed `VerschleissInfo`. `Werkstatt()` only gates on the five-second timer and on the file of open laps existing. So on a new start, as soon as the workshop is entered and the file of open laps exists, the laps are probably handled with empty default settings. That likely means wear counts as off or with no factors, and the laps get consumed or skipped before the sync has brought the real values. A later sync can't recover them.

I'll keep one empty instance as a sentinel, start `Stand` from it, and have `Werkstatt()` return early while `Stand` is still that instance. The early return comes before `naechsterVersuch` is touched, so the first check runs as soon as real settings arrive. I use a reference comparison and not a flag or an "an" check, because a loaded state with wear switched off is a real answer and should be acted on. The sync only has to replace `Stand` with a new object, which it probably already does. The test should write an open lap to the file, start a fresh process with wear on and two hits, and pin down that "2 Teile abgenutzt" is logged and the file is emptied afterwards.